Some entity fields, among them crew-enabled and paid-up-to-date-null on this wrapper, cannot be bound from views today. The view model exposes other properties but not these. They should be readable and editable through the view model, with change notification and dirty tracking like the existing properties.

This wrapper class exposes its entity through pass-through properties. Each getter returns a default when Entity is null. Each setter writes to the entity, calls AddConditionalIsDirty, and raises RaisePropertyChanged. The entity apparently already has IsCrewEnabled and IsPaidUpToDateNull, but the wrapper has no members for them. So XAML bindings or callers in other code cannot reach them through the view model, and an edit would not mark it dirty. The same gap appears in several other wrappers: IsDateOverride, UTCDate, PwoId, VesselId and others. I'll fill them all in the same pass.

I'll follow the wrapper pattern that is already in use rather than keeping a backing field. A backing field would fit a purely view-side flag like CanViewLogs, but entity state should live on the entity. The setters do nothing when Entity is null. They mark the model dirty only when the value actually changes, and they still raise notification even when the value is equal. A test should check that setting a different value marks the model dirty and that setting the same value does not. It should also check that the getter returns false when Entity is null.